In the sidebar's settings panel, picking a colour for the CPU, RAM or drive bars, pressing a colour's default button, or ticking the Free/Used RAM, Celsius/Fahrenheit or Free/Used drive space boxes only updates the stored value. The choice does not go through the step that applies it to the running sidebar or keeps it, which other code probably expects user changes to pass through. The wanted outcome is that every one of these user choices takes effect and is kept straight away, just as other setting changes are.

Right now each click handler in this part of W8_Main_Info does a plain property assignment. The Choose handlers open ColorDialogSPBars and, on OK, put the picked colour into CPU_ProgressBar_USERCOLOR, WRamProgressBarFREEColor, WRamUSEDProgressBarColor or WDrivesProgressBarColor. The DEF handlers copy ProgressBarColor from a sample bar such as SPBarCoreDef, SPBarRFreeDef, SPBarRUsedDef or SPBarDriveDef. The checkbox handlers write WShowFreeRAM, WShowFahrenheit and WShowDrivesUsedSpace from a box's Checked state. Nothing in these handlers tells the setting that the value comes from the user and should be acted on now.

The settings properties now take a Boolean argument. I read it as a flag that marks a change as coming from the user, so the setter goes on to apply or save it, while the load path can pass False and only store the value. That reading is a guess I still need to check against the property definitions. It fits the way EndWork elsewhere is now called with an explicit True through a lambda. If a bare assignment is left in place, it either stops compiling or, if the argument is optional, quietly takes the default and skips the step this task is about. So every user-facing handler should pass True explicitly.

The CPU colour handlers are the unusual case. They now assign through Me(True), which goes through the form's default indexed property and not a named CPU property. How that default property relates to the CPU bar colour is unclear from these handlers alone. I still need to check that it really writes the CPU colour, so that LblCPUPBColorChoose and LblCOREPBColorDEF keep the same effect as before. I could add a named parameterised property for the CPU colour so it matches the others. But the default property is already how it is exposed, so I'll use it and not add a second path to the same value.

I am not changing the logic of the handlers. Free and Used RAM still share WShowFreeRAM: the Free box writes its Checked value and the Used box writes Not of its own. The drive pair works the same way on WShowDrivesUsedSpace, with the inverted sense on the Free box. The Fahrenheit handler still writes CBXTempFahrenheit.Checked, and the Celsius handler still writes Not CBXTempFahrenheit.Checked. The DEF buttons still read from their own sample bars. A cancelled colour dialog still leaves the value untouched, because the assignment stays inside the DialogResult.OK check.

I also need to look at other code. Any other place that sets these properties, especially loading from saved settings at startup, must pass the right flag. That probably means False, so loading doesn't re-save or re-apply in a loop. The setters themselves must handle the flag consistently. I also need to check whether any other form assigns these properties without an argument.

A test should pin down that each handler leaves the expected value in place and marks it as a user change. That means colour from the dialog on OK, nothing on Cancel, and the sample-bar colour for the DEF buttons. For the paired boxes, the shared Boolean should end up correct for each box's Checked state. Setting the same properties with False, as loading does, should store the value without the user-change side effect.